The employee pay-type and employee-state enumerations carry duplicate entries. Examples are an hourly type separate from the existing per-hour one, weekly, fortnightly and "por corta" variants, and several resignation and unpaid-leave states. These overlap existing members, so the same situation can be recorded two ways. Reports and salary screens then have to handle both. I want one value per concept, used consistently everywhere.

The `TiposPago` enum in `clsInfoEmpleados` has `Horas`, `PorSemana`, `QuincenalPorDia` and `SemanalPorDia`. Other code treats these as equivalent to `PorHora`, `PorCorta`, `Quincenal96Horas` and `Semanal7dias`. The salary screen shares the "Por Hora." branch between `Horas` and `HoraPorHora`. `PorSemana` already shows the label "Por Corta". `Estados` ends with `LicenciaSinSalarioMaternidad` and three resignation variants, numbered 22 to 25. The BLL observation logic checks each of them, even though `Renuncia` and `LicenciaSinSalario` express the same outcome. I am removing the redundant members and repointing every reference to the canonical ones. I prefer this to keeping both and mapping them in each switch, because a mapping would leave two spellings alive.

`Estados` uses explicit numbers, so dropping 22 to 25 leaves the other values unchanged. Any stored rows holding 22 to 25 probably need migrating, and that still needs a look. The `TiposPago` members shown here carry no explicit numbers. Removing four of them shifts the ordinals of later members, so I need to confirm how pay types are persisted. Other files that reference the removed names must be updated too. Tests should pin the hourly amount computed for each replacement pay type. They should also pin the observation text ("Salió en el mes", "Entró y salió en el mes", "Licencia sin salario") for `Renuncia` and `LicenciaSinSalario`.